The weapon-update loop in RaidSim compares against enum names that don't match what its comments describe. Comments speak of flares, guided missiles and guns carrying "Missile" for classification, but the checks read Countermeasure, Homing, Secondary and Primary. Readers have to translate between the two. The checks should use names that say each weapon's role, so the code and its comments agree. Firing behaviour must stay exactly the same.

In the per-weapon loop, three checks drive behaviour. `locked` is true when the guidance is `WeaponGuidance.Homing`. Flares launch on `FlareRequest` when the fire group is `Countermeasure`. Weapons in the `Secondary` group fire on `fire2` like guided ones, and only `Primary` weapons join the player's sequential firing (`seq`). The comments beside these checks already use role words ("flares launch on request", "guns carry Missile for classification only"). Only the identifiers lag behind.

I don't want to change any enum values. Serialized data, weapon definitions and other code probably depend on them, so the safe step is to add aliases that share the existing values: `Flares`, `DirectFire` and `Missile` on `FireGroup`, and `GuidedMissile` on `WeaponGuidance`. Then I switch this loop to them. Because each alias has the same underlying value, every `==` comparison here behaves exactly as before. Renaming or reordering members would risk silent value shifts. `FireGroup.Missile` and a possible `WeaponGuidance.Missile` live in different enums, so they don't clash. I still need to confirm the enum file defines every alias I use, or this won't compile.

A test should pin down that nothing changes. A flare launcher still fires only on `FlareRequest` with cooldown elapsed and its module operational. A homing launcher still needs `fire2` and a held lock on a ship that still exists, unless it is a player launch with no lock target. A secondary-group gun still answers `fire2`. Primary-group guns still step through `SeqNextAt` when they are not in salvo mode.